The main window now opens the newer users, payment methods and operators screens. The login's language switch still writes its translated captions onto the old screens, which are no longer shown. A user who logs in with a language other than Portuguese therefore sees untranslated titles, labels, check boxes and column headers on these three screens. The translations that have a place on the new screens should land there. Captions for controls the new screens lack should simply be dropped. A language change should again show up wherever the user actually works.

After a successful login, FrmLogin runs a long block that walks through the application's screens and sets their captions from ClsIdioma.Traducoes. For users, payment methods and operators it targets FrmUtilizadores, FrmModosPagamento and FrmOperadores. The main window's handlers now create and embed FrmUtilizadoresV2, FrmModosPagamentoV2 and FrmOperadoresV2 in PnlGlobal instead. All of the login's work on these three screens goes to forms nobody sees, and the screens that are shown keep their design-time Portuguese text.

The direct fix is to point each block at the V2 form and map every caption onto its counterpart there. I am not keeping both sets of assignments. The old forms may be on their way out, and keeping them would mean the translation code keeps depending on them. The mapping is not one-to-one, so I have to check each control name against the V2 designers:
- On the users screen, the title becomes LblNome. The active toggle's caption is LblActivo, not a check box's Text. The user and active columns sit at indexes 2 and 4, not 0 and 1.
- On payment methods, the title is LblNome and the type caption is a LblTipo label instead of CBTipo's text. The code, description and Enviar columns are 2, 3 and 5, not 2, 4 and 13.
- On operators, the title is LblNome, the name caption is LblDescricao and the password caption is LblPassword. The check boxes have longer names (ChkAlterarPrecoseArtigos, ChkRegistarArtigosSemPreco, ChkMoverArtigos), and the columns are 2, 3 and 5.

Some old captions have no target at all. FrmUtilizadoresV2 has no permission check boxes, since profiles in FrmConfPerfis hold those now. It also has no GERAL, MENU and BARRA tab pages. The payment methods and operators V2 screens have no search caption, no Enviar check box and no grid context menu with select and deselect all. Operators also loses the "Mover Lista" box. I drop those assignments rather than inventing a home for them. I add a short comment above each block naming the V2 control roles and what is missing, so the next reader does not go looking for them.

Column indexes are the riskiest part. Columns.Item with an index past the grid's column count throws. The throw would happen inside the login path, after Me.Hide(), which is a bad place to fail. I need to confirm in each V2 designer that the grids define at least five or six columns at design time, and that 2, 3, 4 and 5 really are the columns I think they are. Another point needs a look: these assignments go to the forms' default instances, while the main window embeds fresh New instances. I should check whether the V2 forms translate themselves on load, or whether a later pass does it. Otherwise these captions may still not reach the embedded copies.

Other parts of the project may still mention the old three forms and could need the same redirection. The changes to the main window's open handlers are part of this same move. The new empty FrmTiposDocumentos frame suggests other screens are being reshaped too, but that is outside this file.

A test should log in with a non-Portuguese language and open users, payment methods and operators from the main window. It should check that the titles, labels, check boxes and the named column headers appear translated, with the user and active headers in upper case. It should also check that the login completes without an index error.